The plan-process view model keeps track of which plan in the loaded list is active in a private field named _aktplnr. Nothing in that name tells a reader that the value is a zero-based index into Plaene.PlanList. It is also easy to mix up with Plaene.AktPlanNr, which is the position of the active workflow sub-plan. I want the field renamed throughout the view model's partial files so that its purpose is obvious. Behaviour must not change in any way. The same plans are drawn, skipped, restarted and reported, and the plan number keeps going out 1-based where it does now.

The view model is split across several partial files, and every one of them reads _aktplnr to pick the active entry from Plaene.PlanList. In this file it is used in several places. It is the index passed to DrawOverview. It picks the plan whose BauteilAnzahl decides whether drawing is switched off above 50 parts. It picks the plan whose first workflow plan is rebuilt from OriginalPlanForChipping as a HauptPlan, KopfPlan or QuerstreifenHauptPlan. It supplies the Plattendaten Breite, Laenge and Dicke that go to WorkFlowService.SetPlanData. It is the argument to Plaene.SimulatedCuttingMeasure.

The problem is only readability. The abbreviation hides the fact that the value is a zero-based index. It also sits right next to Plaene.AktPlanNr, which indexes WorkflowPlaene.PlanList and is a different thing. The workflow rebuild line uses both at once, and the old name makes that line easy to misread. Elsewhere the value gets a "+ 1" before it goes to ReadData and UpdatePlanWorkflowInfo, and that is where the 1-based plan number appears. A name that says "index" makes that offset look intentional rather than suspicious.

I am choosing _currentPlanIndex as the new name. I could wrap the value in a property, or move the index onto Plaene next to AktPlanNr. Either would change who owns the state and could affect the SetPlanIndex notification and the command can-execute logic. A plain rename of the private field keeps this a mechanical change that the compiler can check. Every partial file that touches the field has to change with it. That includes the restart command, which reads the file again from _currentPlanIndex + 1. It includes the automatic-next-plan loop that skips plans with Reststueck <= 0 and wraps to 0, and the next-plan command that increments the field. It includes the code that marks cut parts as Abgearbeitet, and the code that draws the cut line and searches for parts by guid. I also need to update the comments that mention the field by name, such as the one about OnCanExecuteCommandNextPlan keeping it below PlanList.Count - 1. Otherwise they point at a name that no longer exists.

One edge case needs care. The expressions must stay identical apart from the name. In particular, the bounds check Plaene.PlanList.Count > index before indexing must stay. So must the conditions that test the plan type with "as", and the "this." qualifier in the places that have it. Nothing in the chipping-rebuild branch should be cleaned up in passing. Its comment says AktPlanNr was set to 0 just above, so only the first workflow plan is replaced, and I am leaving that logic alone. The field's declaration and any initialisation probably sit in another partial file, and I need to confirm that they are renamed too. I also want to check that no XAML binding, reflection or string reference uses the old name. A private field should not be bound, but a search costs little.

For verification, the build itself catches any missed reference, because a stale name will not compile. A test should pin down that the visible behaviour is unchanged in four areas. Advancing to the next plan should select the following PlanList entry and report the 1-based number through UpdatePlanWorkflowInfo. Automatic next should skip plans with non-positive Reststueck and wrap to 0. Restart should reload from the current index plus one. Drawing should stay enabled for a plan with 50 parts and be disabled for one with 51.